The self-test step that checks the ravens' return to the player has drifted from the rest of the code. It still reads the report through an old handle and grants the raven form by stat names the stat set probably no longer uses. It also has no way to put a foe's body exactly on the ravens' way back, or to measure how far out they turn for a given target. The step should build, report its own lines and test the return path precisely.

Right now the step records where its report lines begin by reading `Report.Length`, then passes that start to `Summary("ravenreturn", start)`. The rows for the granted form use `Stat.GrantedGreaterRavenForm` and `Stat.GrantedRavenForm`: greater or normal gets 1, and the normal form gets a second row of 1 or 0 so a greater grant shows the normal one as "superseded". I point the start at `nt.Length`, which is probably the same report builder under another name; what `nt` is still needs a look. I also move the rows to `Stat.FlockFormGreater` and `Stat.FlockForm` with the same values, so the superseded line reads the same. I'm assuming these match the current stat names, which I still need to confirm.

The step also needs two small helpers. Moving a foe to `RavenPool.ReturnPoint(from, p, u)` by its transform would put its feet on the path, not its body. So I take the offset `GetCenterPoint() - transform.position` and subtract it, which puts the centre on the line at share u. For the turn, I ask `RavenPool.TurnPoint` with a target `distance` ahead and the `minimum`. I then measure the offset from origin flattened with `ProjectOnPlane(..., Vector3.up)`, so height doesn't inflate the reach. The edge case is a target nearer than the minimum, which should come out pushed to the minimum. A test should check that the foe's centre sits on the return point, and that the reach for a near target probably equals the minimum rather than the distance.